The duration-formatting helpers use a misleading local name, `has`, for a seconds count. Elsewhere in the app, pattern variables and locals are also named `off` and `env`, which don't describe what they hold. The names should say what the values are so readers don't stumble. Behaviour must not change.

In `Clock`, a local called `has` holds the clamped total from `Math.Max(0, totalSeconds)`. It is used only once, as the argument to `Split`. Inside `Split`, another `has` holds `Math.Abs(totalSeconds)` and feeds the hour, minute and second arithmetic. Neither name says "seconds", and a reader could take it for a boolean. Since the value in `Clock` is passed straight through, I'll inline the clamp into the `Split` call rather than invent another name. In `Split` the value is used three times, so it keeps a local, renamed `seconds`. The clamp, the absolute value and the `{h}:{m:00}:{s:00}` output all stay exactly as they are.

The same clean-up applies in the view models and the app startup code. The `off` pattern variable on `Updater.Available` becomes `feed`, and `env` for `OPENTRACK_SERVER` becomes `server`. Existing tests should pass unchanged. A quick check that `Clock` still renders `0:12:05` for 725 seconds and clamps negatives to `0:00:00` is enough.